The main toolbox XAML setting can hold a path relative to the app data folder. Today the C# classes creator reads it as given, so it resolves against the working directory. It should resolve against the app data folder, like the options page and converter do.

Right now the DI registration in App builds CsClassesCreater with a delegate that returns Settings.Default.MainToolboxXamlFile unchanged. When that setting is relative, as the default app_data path is, the creator looks for the file relative to the process working directory. So whether it finds the file depends on how the app was launched. The options page and the conversion view model resolve the same setting, and so does the CanCreateCsClasses check. Those are being moved to Path.Combine with AppData.AppDatasFolder. This registration has to match, or CanCreateCsClasses could report true for a file the creator then fails to open.

I wrap the delegate's result in Path.Combine(AppData.AppDatasFolder, ...), which needs System.IO and the SherpaCore namespace for AppData. I keep the delegate rather than resolving the path once at startup, so each call still reads the current setting after the user picks a new file. I could use FileHelper.GetAbsolutePath instead, but the other call sites use Path.Combine, and one rule everywhere is simpler.

If the setting is already absolute, Path.Combine returns it unchanged, so absolute paths keep working. A test should set a relative value and check that the creator receives the path under the app data folder. It should also check that an absolute value passes through unchanged.